In the operation list, once the operation that is currently expanded is removed, the first left click on a variable's node no longer locks that variable. The user has to click again. The first click after such a removal should lock the variable, just as it does at any other time.

The list probably remembers which operation is expanded, which is what SelectOperation(-1, 1, false) sets up. RemoveOperation likely leaves that memory pointing at the operation that no longer exists. The click handler, treeView1_NodeMouseClick, then spends the first click on that stale state instead of toggling the lock. I would rather clear or adjust the remembered expansion inside RemoveOperation than add a special case to the click handler. That keeps the list's state consistent for every later use, not just for clicks. Two related cases still need a look. Removing an operation that is not the expanded one should leave the expansion alone. Removing an operation before the expanded one probably needs its index shifted.

The test builds a list with two operations and sets the static OperationHandler.currentOperationID_ to 1. It expands operation 1, removes it, and then invokes the private click handler by reflection with a left click on the first variable node. It asserts that the node's ImageIndex is 1, which is the locked image. Because currentOperationID_ is static and shared between tests, it is restored in a finally block.